The 30,000 px per side and 64,000,000 pixel image limits are written as literal numbers in several places: the annotation document, the renderer, OCR and the scroll stitcher. They could drift apart without anyone noticing. I want one shared definition, so every component enforces the same bounds.

Right now the AnnotationDocument constructor checks PixelWidth and PixelHeight against the literal 30000 and the product against 64_000_000. The product uses a long cast so it cannot overflow int. AnnotationRenderer, OcrService and ScrollStitcher repeat the same numbers by hand, and the renderer's comment says its limits match the document constructor. Nothing enforces that. I'll put the edge and area limits in shared constants in SnapTray.Core's ImageFiles and refer to them everywhere. I'm not adding a shared validation helper, because the callers react differently. The document throws ArgumentOutOfRangeException, OCR throws a localized InvalidOperationException, the table-line path returns empty lines, and the stitcher returns "limit".

Each condition keeps its exact shape. The bounds stay strict greater-than, so exactly 30,000 and exactly 64,000,000 are still accepted, and the 10,000 × 7,000 case is still rejected. The exception messages still spell out the numbers, so they need a look if the constants ever change. While I'm in there, ScrollWindow's raw 17 for the display-affinity call becomes PinWindow.WdaExcludeFromCapture, which is made internal. Tests should pin the boundary on both sides: width 30,000 is accepted and 30,001 is rejected, and an area just over 64,000,000 is rejected even when both sides pass.